The story-branch test still treats the Opera House conversation (Quest_1) as a chapter 1 conversation. The game now places Quest_1 in chapter 0, so the test's chapter setup and the dialogue database it loads no longer match the real game. The test should set up the story review and load the conversation database as chapter 0, so it checks the archive the way a player actually reaches it.

The test sets CurChapter and LastCompletedChapterByStoryOrder to 1 before reading the story review text. It also calls DSManager.SetDialogueConversationDatabase(1), with a comment saying this mirrors what the quest selection does for chapter 1. The related tests elsewhere now say Quest_1 ends chapter 0. They expect the Chapter0 toggle to be active and Chapter1 inactive, chapter node 0 to open quests for chapter 0, and completing Quest_1 to move the player to chapter 1 with ChapterDirection_1. So this test is probably reviewing, or loading conversations for, the wrong chapter. If it stays at 1, the archive may show chapter 1's content, and the "A friend." / "Your Angel of Music." check would fail or pass for the wrong reason.

The fix I want is small and keeps the test's intent. I set both chapter variables to 0 and load database 0. I also update the class summary and the inline comment so they call Quest/OperaHouse a chapter 0 conversation. The quest fields Quest_1, IsCompletedAtLeastOnce and EntryCompletedAtLeastOnceList stay as they are, because the quest itself does not change. What the test must pin down is unchanged too: the main answer always appears in the archive, and the side branch joins it only once it has been played.